The mail-sending code creates an SmtpClient and never disposes it, so the connection to the mail server and its resources stay open after every message is sent. Each send should release the client once it finishes, whether the send succeeds or fails.

Right now the method builds a new SmtpClient for this.IPServer, sets DefaultNetworkCredentials and a 300000 ms timeout, calls Send, and then lets the client go without disposing it. It disposes message.Attachments afterwards, and the catch does the same on failure, so file handles are already handled. The client itself is left for the finalizer, which can keep the server connection open. If Send throws, nothing releases the client.

The simplest fix is to wrap the client's creation and its use in a using block. The client is then disposed on both the normal path and the exception path, and the existing catch needs no change. I keep the attachment disposal where it is, after the block. A try/finally would do the same job with more code. The credentials, the timeout and the send itself all stay as they are. A useful test would send through a local listener and check that the connection closes after Send, both when the send succeeds and when it throws.